Each time this test runs, another TableSelected handler gets attached to the viewer, and none is ever detached. After several runs, one table selection calls onTableSelecded several times, giving duplicated work or results. Repeated runs should leave exactly one active handler.

Right now PreRun casts TestViewer to TestSettingViewer_YY_9706_230_2_30_201_12_1_105 and attaches a new TableSelectedHandler wrapping onTableSelecded every time. Nothing in PostRun detaches it, so the invocation list grows by one per run. Since the viewer object probably outlives a single run, a selection eventually fires the handler once for every past run.

One fix is to unsubscribe in PostRun. That depends on PostRun always running, though, and would need a second edit. Instead I'll unsubscribe the same handler right before subscribing in PreRun. Removing a delegate built from the same target and method matches the existing one, and removing when nothing is subscribed does nothing, so the first run is unaffected. A test should run PreRun several times on the same viewer, raise TableSelected once, and assert that onTableSelecded is called exactly once.